The level tests clear a level by firing exactly one shot at each enemy that is alive when the helper starts. If a shot fails to kill, or the enemy has moved away from where it was aimed, that enemy survives and the "level complete" assertions fail for reasons that have nothing to do with the game. The mode tests already have a sturdier "keep fighting until a condition holds" loop, but it is private and differs from the level tests' helpers. I want one shared, bounded fighting helper that every test class can use, so level clears are reliable.

Today the level test class defines three private helpers. `Living()` returns every `EnemyHandler` whose state is not `Dead`. `Shoot` turns a point into a `look` command using invariant-culture formatting, then clicks Fire and waits 0.1. `KillAll` takes a single snapshot from `Living()` and fires once at a point 1.8 units above each enemy, returning the last screen. The mode test class has its own `Alive()`, identical to `Living()`, and a void `Fight(done)`. `Fight` loops up to 300 times while `done()` is false, aims at the head of the first living enemy, clicks Fire and waits 0.1.

The weakness is in `KillAll`. It gets one try per enemy, and the list is fixed before the first shot. If a shot does not kill, nothing fires again, and the level-complete, unlock, rate-prompt and money tests all rely on every target dying. The test that first waits 30 seconds makes this worse, because enemies have been moving toward the player by then. `Fight` avoids all of this: it re-queries on every iteration and keeps going until the condition holds.

I don't want to patch `KillAll` into a retry loop, because that would make a second copy of `Fight`. I'll move `Alive`, `Shoot` and `Fight` into the `GameTest` base class as protected statics and delete both private copies. The name `Alive` wins over `Living` because the mode tests already use it, so the level tests change over. `Fight` needs one change to serve the level tests: it must return the last screen, since one test asserts that the screen right after the final kill still starts with "Screens: Ingame". I'll write the body as one step per iteration. If any enemy is alive, that step is `Shoot` at the first one's head, which already ends with the 0.1 wait. If none is alive, the step is just a 0.1 wait. That keeps the old pacing of one aim, one fire and one tenth-of-a-second wait per step.

Edge cases. If `done()` is already true on entry, `Fight` returns null, which is the same as `KillAll` with no enemies. Every level call site runs it after starting a level, when enemies exist, so that shouldn't come up. The 300-iteration cap bounds each call to at most 300 steps of 0.1 seconds, so a regression fails an assertion instead of hanging the run. The last screen can come from a plain wait rather than a shot, but only while the condition is still false, so in the level tests it is the kill shot's screen.

Other moves follow. The `System.Globalization` and `System.Linq` imports go to the base file, since `Shoot` and `Alive` need them there. The mode tests drop their Globalization import but keep Linq, which they still use. Each level call site becomes `Fight(() => Alive().Length == 0)`, and every `Living()` becomes `Alive()`. The trench test and the single-target scoring test keep calling `Shoot` directly on a chosen enemy, because they are about one specific hit.

The existing tests are the check. The level tests should still see "Targets: 1 / 3" after one shot, should still reach LevelComplete after "wait 2", and should still unlock nothing extra on a replay. The mode tests' wave and death flows should behave as before, now that the shared `Fight` returns a value they ignore.